Several fields and locals in this code have cryptic or misleading names. In the panel that draws the Learning, Disabled and Missing overlays, the shared brush and font are called `_b` and `_f`. Elsewhere there are names like `C`, `SB`, a flag whose meaning is the reverse of its name, and a parameter named for something it doesn't hold. Readers have to trace usages to work out what each one is. Rename these so each name says what it holds, with no change to behaviour or appearance.

In this control, three static decorator handlers, DrawLearnText, DrawDisableText and DrawMissingText, each draw an upper-cased resource string into the top half of the bitmap. They use a shared static white SolidBrush named `_b` and a 9-point GenericSansSerif Font named `_f`. The names say nothing. Someone reading a DrawString call has to scroll up to learn that `_b` is the text brush and `_f` is the overlay font. I'll rename them `_textBrush` and `_textFont`. That keeps the existing underscore-prefixed private-field style used by `_sync`, `_timer` and `_flip`, and it makes the role clear at the call sites.

This is part of a wider naming pass. In the interface class, `C` becomes `_connection`, `SB` becomes `_receiveBuffer`, and ThrowProfileReceivedEvent becomes RaiseProfileReceived. In the shift check, `isOutsideShift` actually becomes true when the time is inside the window, so it is renamed `isInsideShift`. `message` from Compatibility.Check really holds a version, so it becomes `minVersion`. `imgCount` on ToggleDisableLPA becomes `formIndex`, and `translateViews` becomes `enableViewItems`. Each rename is mechanical, but every reference has to move with it. RaiseProfileReceived is internal, so I still need to look for callers in other files of that assembly. `_connection` is internal too, so the same check applies to it.

Within this file, the two fields are private statics used only by the three Draw methods, so updating those references is enough. The brush colour, font family, font size, rectangle and alignments (MiddleCenter for two of the methods, TopCenter for Missing) all stay as they are. A build is the main check. The overlays for Learning, Disabled and Missing should render exactly as before.